The rule "when a method we invoke on a view model returns a task that later fails, report the failure" is written out twice: once for the appear hooks and once for the general method-invocation path. Both should follow one definition so they cannot drift apart.

Today `Appear` looks up `InitMenu` and `LoadDataAsync` by reflection, invokes each if present, and when the result is a `Task` it attaches an OnlyOnFaulted continuation that calls `Report` with `t.Exception.InnerException`. The invocation path in the other file, which probably belongs to the same class, repeats that pattern after `method.Invoke`. I want one private helper that takes whatever the invoked method returned and handles it. I prefer it over a helper that does the lookup and the invoke too, because the two call sites find and call methods differently. Only the handling of the result is shared.

The helper has to behave exactly like the current inline code. A null result, which is what we get when `GetMethod` finds nothing, and any non-task result are ignored. Tasks that succeed or are cancelled are not reported, and only the first inner exception is passed on, as now. The other call site moves to the helper at the same time. A test should check three things: a method returning a faulted task reports its inner exception, a completed task reports nothing, and a missing method or a void method passes through quietly.